Every example scene builds its own Localization object inline: the same few lines of locales, fonts and TextMeshPro fonts, copied from scene to scene. The copies can drift apart. Scenes should share one Localization setup so that they stay consistent and are easier to maintain.

Right now Scene's setup creates a "Localization" GameObject and adds the component while the object is active. It then assigns an empty parentObjects array, the single locale "en", one Font and one TextMeshProFont. That last field is the only reason the file imports TMPro. The level editor builder has an identical copy, and another builder has a variant whose parent object is the canvas. The Prefabs class already has a Localization builder, but its shape differs from these copies. It uses five locales and wires the component while the object is inactive, then wakes it.

I'll have Scene call one shared Prefabs.Localization entry point, which I'll reshape to take optional parent objects. That way the canvas case and the no-parent case both go through it, rather than keeping another inline copy. Once the helper builds the fonts, nothing in this file probably uses TMPro, so that import goes. One edge is timing. The helper probably sets the fields before Awake, while the inline code set them after. A test should check that Scene still initialises the board with localization in place.